Uploading an extension package to an Esri Maps SharePoint site fails for users who are not site administrators. The package is meant to be unpacked and registered under elevated rights, but the operation still runs as the current user, so it is denied. Two related problems should be fixed too: the manifest of a SharePoint-hosted extension is sometimes not found, and extensions whose names contain special characters are not recognized as already registered, which allows duplicate entries. Ordinary contributors should be able to add extensions reliably, without duplicates.

The package upload path wraps its work in SPSecurity.RunWithElevatedPrivileges, but the first thing it does inside the delegate is take SPContext.Current.Web. That object was created under the caller's identity before elevation, so everything done through it, including adding an item to the "Esri Maps Extensions" list, still runs as the current user. AddExtenstionsEntry makes this worse because it reaches for SPContext.Current.Web on its own, so even a correctly elevated web would be ignored when the list entry is written.

My plan is to open a fresh SPSite inside the elevated block from SPContext.Current.Site.ID, then open the web with SPContext.Current.Web.ID. Objects built inside the delegate carry the elevated identity. AddExtenstionsEntry will take the SPWeb as a parameter instead of reading the context. The URL-based add path outside the elevated block passes SPContext.Current.Web explicitly, so its behaviour stays as it is. I thought about keeping the context lookup and elevating only the list write, but threading the web through is simpler and keeps one identity for the whole upload. Because I create the site and web, I also have to dispose them. The existing finally already calls unzipper.CloseArchive(), so I will dispose the web and then the site after it. They are opened before the try, so they are always set when the finally runs. The context objects must not be disposed, which is another reason the URL path passes the context web rather than a new one.

DownloadManifestFromSharePoint builds its lookup path with GetManifestUrlFromExtensionUrl, and the file is then fetched from the root web. For extensions stored in SharePoint, the manifest sits directly under the extension folder as manifest.json.txt. The helper probably produces a path that does not match, so file.Exists is false. I will build the path directly as url plus "/manifest.json.txt". The helper may still be needed by the non-SharePoint download path, so I will leave it in place and check its other callers.

ContainsExtenstionEntry compares the Title field against SecurityElement.Escape of the raw name. The stored title is probably HTML-encoded when the entry is written, so names with characters such as ampersands or quotes never match, CanAddExtension lets duplicates through, and duplicate entries are created. Encoding with SPEncode.HtmlEncode first and then escaping for the CAML XML should compare like with like. I need to confirm how AddExtenstionsEntry sets the title so that both sides really agree.

For tests, a user with contribute but not administrative rights should be able to upload a package and see the list entry created, with no leaked SPSite. Adding an extension by URL should behave as it does today. A SharePoint-hosted extension's manifest should be found. Registering a name that contains an ampersand twice should be rejected the second time.